The file download routine behaves badly on bad input and on shutdown. When a web file has no Url or no FileName, it only logs a warning and keeps trying to download. When cancellation is requested, a pending retry still waits out its full one-minute delay. Downloads with missing data should stop at once, and cancellation should end the retry wait promptly.

Right now DownloadFileAsync checks webFile.Url and webFile.FileName and calls AddWarning on the result when either is empty. Then it falls through into the Crc check and the actual download, which can't succeed without a URL or a target name. Returning ret right after each warning stops that early, and the caller gets the warning back. I'm leaving the Crc <= 0 branch as it is, since its body is outside what I'm editing and probably carries its own handling.

In both retry paths, the code checks token.IsCancellationRequested, then calls Task.Delay(60 * 1000) with no token. So cancellation can't interrupt the wait. Passing the token to Task.Delay fixes that, but a cancelled delay throws TaskCanceledException. Adding ContinueWith(_ => { }) swallows that exception. The existing IsCancellationRequested check after the delay then decides whether to recurse with tryCount - 1, so I don't need a new catch block. Tests should check two things. First, an empty Url or FileName returns a warning without attempting a download. Second, cancelling during a retry wait ends promptly without throwing and without another attempt.